Setting a decimal latitude or longitude between -1 and 0 on WGS84Coordinates silently drops the sign. For example, -0.5 reads back as 0.5, which puts points just south of the equator or west of Greenwich on the wrong side. Negative fractional coordinates should round-trip with their sign kept.

ConvertDegreesToDms rounds the decimal value to whole seconds. It then takes degrees as x / 3600, which truncates toward zero, and keeps the remainder as Math.Abs(x % 3600). For -0.5 that gives degrees 0 and minutes 30. The only sign lives in the degrees field, and 0 has no sign, so the value comes back positive. The doc comment even admits this. One fix would be a separate sign flag or a signed minutes field, but I don't want to change how degrees, minutes and seconds are stored.

Instead I'll floor the degrees and make minutes and seconds a non-negative offset added to them. Then -0.5 becomes -1° 30', which is still exactly -0.5. I still need to check that the conversion back from DMS probably adds minutes and seconds rather than applying the degrees' sign to them. If it doesn't, -1° 30' would read as -1.5 and that path has to change too. The old behaviour hid this because the remainder always extended the degrees away from zero. A whole negative value like -1.0 is unaffected by flooring. I'll update the comment and add a test that TrySetLatitudeDecimals(-0.5) succeeds and LatitudeDecimals reads back -0.5.